The map editor's DxLib drawing calls pass bare 0 and 1 for the fill and transparency flags and for the blend mode. A reader cannot tell what the numbers mean without checking the DxLib docs. The calls should say what they mean through DxLib's own named values. Rendering and hit testing must stay exactly as they are now.

Across the editor, calls to DX.DrawBox, DX.DrawGraph and DX.SetDrawBlendMode pass numeric literals. The hover box's fill flag is 1. The background box in DrawScreen is filled with 1. The cursor draw before the pixel test uses 0, and so does the restore of the captured `tmp` area. In the map tile loop, tiles and the cursor are drawn with 1 as the transparency flag, and the cursor blend uses mode 1 at strength 128, then resets to 1 at 255. Those literals are DxLib's TRUE/FALSE and alpha blend mode, so I'll use DX.TRUE, DX.FALSE and DX.DX_BLENDMODE_ALPHA in their place. I won't write local constants, because the library already exposes the names.

The values have to stay the same; this is a readability change, not a behaviour change. The one case to watch is the cursor draw before GetPixel. It must stay non-transparent (FALSE), because the red-pixel hit test relies on the cursor image being drawn exactly as it is. The restore draw also stays FALSE so the saved area overwrites the box and cursor fully. A test should confirm that hover height picking and the half-strength cursor overlay work as they do now. Other DxLib calls in the project probably still use literals and need a look.